When a driver turns off RS-422 DTR (enablers422dtr FALSE), the port SIO page wrongly keeps the ER flow option disabled even for SIO type 1. A saved flow of 4 is then likely lost on save. ER flow should stay available and checked for type 1, and become disabled only when an RS-422 type is chosen.

Right now EventSetDriverAPI calls InitializePortSetting. That means the first ControlInitialize call, which records bNone, bEr and bXOnOff from the buttons' Enabled state, probably happens after the driver's flags are applied. Once enablers422dtr has already disabled rdFlowEr, bEr records false. ChangeSioType restores rdFlowEr.Enabled only from bEr, so ER flow can never come back for a type that supports it. The stored flow of 4 then likely gets forced to 1.

I will have EventSetDriverAPI call ControlInitialize instead, so the snapshot is taken from what the designer or a derived constructor left enabled, before any flags are applied. The other option is to special-case the flag inside ChangeSioType or to reset bFirstCallOfControlInitialize, but that spreads the fix around. I still need to confirm that ControlInitialize does the consistency work InitializePortSetting did, and I will update its comment to match. The test should check that with the flag FALSE, siotype 1 and flow 4, rdFlowEr is enabled and checked, UpdateData keeps "4", and selecting rdRS422_4 disables it.